The routing-table message building and related lookups are cluttered with casts that do nothing, such as casting literals and byte values to types they already convert to. The casts should go so the code reads cleanly, while every message and index stays byte-for-byte the same.

For SetModbusRoutingTable and ModbusRoutingTable, the code builds the header by adding the command byte, then a literal 1, then RoutingTable, and casts each one to byte. messageToSend is probably a byte list, so the constant 1 converts to byte on its own. RoutingTable can drop its cast only if it is a byte or a constant that fits in a byte. I still need to check that before removing the cast, because if it isn't, the call stops compiling. The cast on command must stay, since an enum value never converts to byte implicitly. For the same reason, the ModbusC cast of Data[1] in the decoder stays.

The same cleanup belongs in the other places. Assigning Data[0] to Prim.Addr needs no int cast. The Router index into DeviceList needs no int cast, because subtracting 1 already produces an int. Comparing i against udEnd.Value needs no decimal cast, because int widens to decimal. None of this should change the values or the generated code. A test should pin down the exact bytes emitted for both routing-table commands, including the per-device router bytes after the three-byte header. It should also check that the trace loop still stops at udEnd or RoutingTable, whichever comes first.